Sending a message whose signal is defined in the DBC as an IEEE float (through SIG_VALTYPE_) puts the wrong bytes on the bus. Typing a physical value such as 1.5 should send the float's own bit pattern, but today the value is not encoded as a float at all. Separately, the physical value typed into a send row is parsed with the thread's culture rather than the culture handed in, so on a German-locale machine "12.5" is misread. Both cases should encode exactly what the user typed, whatever the machine's regional settings are.

When a physical value is entered, the physical presenter's GetCanData turns the text into a raw value with Convert.ToDouble(targetData), applies offset and factor, and passes the result to the base as a string via ToString(). Neither of those calls receives the iFormatProvider the caller supplies, so both use the thread's culture. Under de-DE, "12.5" can come out as 125, or the text handed to the base may carry a comma that the base later reads with the invariant provider. Turning the value into raw bits in the base only deals with integer conversion, such as Convert.ToUInt64. Nothing there handles ieee_float or ieee_double, so a float signal never gets its IEEE representation.

To fix the culture problem I pass iFormatProvider into both the parse and the Convert.ToString of the converted value, so one culture covers the whole round trip. For floats I add a branch in the base conversion that writes the value into a CANData union and takes uDataLong as the bits. I want the layout to match what GetFieldValue reads back: a float-typed field of Length <= 32 goes through DataFloat, and any other length, or any double, goes through DataDouble. That way encoding and decoding stay symmetric and I am not inventing a second layout rule. It is simpler to reuse the union than to call BitConverter and shift bits myself. Byte order and the insertion that follows stay as they are.

The test appends a 32-bit signed float signal, with ID 512 and SIG_VALTYPE_ 1, to the existing DBC. Setting its physical value to "1.5" should make the first four data bytes equal BitConverter.GetBytes(1.5f). For culture, I switch the thread to de-DE, encode "12.5" into signal 0x100 with the invariant culture, and expect bytes 50, 0. I restore the thread's culture in a finally block so the change cannot leak into other tests.